The search screens fail when building their stored-procedure calls because the session ID is dropped into the SQL text bare. A non-numeric session ID yields invalid SQL and the search breaks. Every search model should pass the session ID as a proper string literal, with a missing session still sent as NULL.

Each model's Search builds a stored-procedure call string by concatenating `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID =` (or positionally, or as `@p2`), with no quotes. That works only if the value happens to parse as a T-SQL literal on its own. A session ID holding letters, dashes or similar text produces a syntax error or gets read as an identifier. `UserEntryID` is concatenated the same way and stays as it is, since it is presumably numeric.

I could wrap the value in `"'" + … + "'"`, but a missing session would then become a quoted string instead of NULL. I'll use `Utils.SingleQuotesExceptNull` instead, which quotes real values and leaves null unquoted. I'd rather keep the existing string-building than convert every model to parameterized commands, which would be a much larger rewrite. The same call-site edit is needed in every model that builds these call strings, including the interpolated and `string.Concat`-style builders. I still need to check whether the helper doubles embedded apostrophes. Tests should assert that the generated SQL has the session ID quoted and that an absent session yields bare NULL.